Looking up whether a file is already in a category gives the wrong answer. The lookup only normalises the first backslash of the given path, so "C:\Videos\a.mp4" is never found when stored paths use mixed or different slashes. It also matches substrings, so "a.mp4" wrongly matches "aa.mp4". The lookup should return the index of the item whose stored path is the same file, ignoring letter case and whether slashes are forward or back.

Right now `contains` turns the argument into `new Uri(path).LocalPath`, then calls `conv.ReplaceFirst` so only the first backslash becomes a slash. "C:\a\b" comes out as "C:/a\b". It then tests `pa.Contains(preFilePath, OrdinalIgnoreCase)` against the item's link. That fails in two directions. A stored link written with a different slash layout, such as "C:/Videos/a.mp4", never matches. And any link that merely contains the path as a substring counts as a hit, so the wrong index can come back.

I want both sides normalised the same way: every backslash on both the argument and `getLink()` becomes a slash. Then I compare with `string.Equals` under OrdinalIgnoreCase, so only an exact path matches, ignoring case and slash kind. `Replace('\\', '/')` does this directly. The `ReplaceFirst` helper has no purpose here any more, so the `conv` field and the `ModuleManager.Modules` using go away. Other callers of `StringConversions` probably still need a look before I decide that class's fate. The null-or-empty guard on the link stays. `path` must still be an absolute URI or file path, because the Uri constructor throws otherwise. The doc comment should say all of this.

A test should check three things. "C:\Videos\a.mp4" finds an item stored as "C:/Videos/a.mp4" or with mixed slashes. Different casing still matches. A path like "C:/Videos/a.mp4" does not match an item at "C:/Videos/aa.mp4", and an unknown path gives -1.